The document-type enumeration uses several names for the same kind of document. An outgoing transport document shows up as DDTUscita, DDTVendita or DDT_CLIENTE, and invoices, offers and incoming DDTs have the same problem. Readers cannot tell whether two checks mean the same document, and a mismatch is easy to miss. Each document kind should have one consistent name, used everywhere in the importer, with unchanged behaviour.

In this file, two row-selection queries add the billing-registry restriction under one condition: the source is OrdineDaCliente or the outgoing DDT, currently spelled DDTUscita. The restriction is added only when the destination is FatturaEmissioneIndiretta, AbilitaGestioneDestini is on and IdAnagraficaFatturazione is non-zero. The same outgoing document is spelled DDTVendita and DDT_CLIENTE elsewhere in the importer. I am settling on one emitted/received naming scheme across the enumeration, and the outgoing DDT becomes DDTEmesso. Here that means changing both comparisons. The rest of the condition stays as it is. I could keep the old names as obsolete aliases on the same value. That would preserve the ambiguity I am trying to remove, so I would rather switch every use at once.

The key thing to verify is that the consolidated members keep the integer values the old ones had. These values are probably stored in the database and compared in SQL, so a shift would silently change which rows are selected. If any old alias did not share a value with its replacement, behaviour changes at that spot, and that needs a look before merging.

A test should import from a customer order and from an outgoing DDT into an indirect invoice, with destination handling on and a billing registry set, and check that the registry filter still applies. It should also check that other sources stay unfiltered.